The generated wrapper classes for the IFC entity types, such as IfcPerson4 and the IFC4X3 relationship types, cast every status they return: each `return` in the soft-cast, hard-cast, assignability and type-lookup entry points is written as `(int)PyCastResult.X`. These methods return plain `int` across the native boundary, so the casts are noise repeated thousands of times. Status values should be usable directly as `int` return codes so the wrappers read cleanly. The integers the native side receives must stay exactly the same, since callers branch on them.

Every exported entry point in this class returns `int`. `btp_IsAssignable` is declared `public static int`, and the cast and type helpers hand back a status code while writing an object pointer through an out argument. Today each status is produced by casting a `PyCastResult` member, `True`, `False` or `Errored`, to `int`. That cast is needed because `PyCastResult` is probably an enum, and C# does not convert an enum to `int` implicitly. So the cast appears at every return site in this file, in the IFC4X3 wrappers, and in the other generated files that follow the same pattern.

I want to drop the casts at the call sites. For a bare `return PyCastResult.True;` to compile in a method returning `int`, the members have to be `int` values themselves. The likely approach is to make `PyCastResult` a static class of `const int` fields with the same names and values. That definition lives outside this class and still needs a look. The members should keep their current numeric values, because the native caller compares against fixed codes. An enum with an implicit conversion operator is not an option, since C# enums cannot declare operators. Changing every method's return type to the enum would alter the exported signatures, which I do not want.

Apart from the casts, the control flow in each method stays as it is. The soft cast still treats a null object as success and writes the converted null through `argOut_1`. A matching `IfcPerson4` still yields `True`, and a mismatch yields `False` without writing the out argument. Interrupts yield `Errored` without reporting. Other exceptions go through `ExchangeHost.ReportException` and then yield `Errored`. The hard cast and the type lookup still return `False` from both catch blocks, with reporting only in the general one. I am not changing any of these mappings here.

The compiler helps enforce consistency in only one direction. Once the members are `int` constants, a leftover `(int)` cast is harmless and still compiles. A missed file therefore will not fail the build; it just stays noisy. I should search the generated sources for the old cast form, not rely on compile errors. Conversely, if someone ever turns `PyCastResult` back into an enum, every bare return will fail to compile at once. That is a useful guard. Any other place that uses the type as an enum, such as a switch over it, a `ToString()` call or an `Enum` API, would need adjusting and probably needs checking.

Beyond this file, the same edit applies to the IFC4X3 wrappers for IfcRelNests4X3, IfcRelProjectsElement4X3, IfcRelPositions4X3 and IfcRelInterferesElements4X3, and to the remaining generated wrappers. If these files come from a generator template, the template should emit the bare form too. Otherwise the next regeneration brings the casts back.

A test should pin down the integer each entry point returns in each case. It should check a null input, a matching instance, a non-matching instance, and a thrown exception. It should also check that the `True`, `False` and `Errored` values equal the codes the native side already expects. The goal is to guard that the cleanup changes no observable value.